Consumers of the Redis stream bus can read messages from a consumer group but cannot acknowledge them. The group read returns only the payload values, and acknowledging needs each message's entry id. As a result, processed messages stay pending in the group. The read should also give back each message's id, so callers can acknowledge a message once they have handled it.

Today StreamReadGroupAsync creates the group at "$" if it is missing and polls when blockMs is greater than 0. It then copies only the first field value of each entry into a RedisValue array. The entry's Id is dropped at that point, so a caller holding the result has nothing to pass to AcknowledgeAsync. I'll change the return type to an array of (Id, Value) tuples and fill each tuple from the entry's Id as a string and its first value. Returning the raw StreamEntry would also work, but it would leak library types and the multi-field shape. StreamAddAsync writes a single data field, so a tuple is enough.

Existing callers that iterate over RedisValue values need updating, and I still need to find them. A test should read an empty group, add one message, and read it back with its value. It should then acknowledge using the returned id and assert that the pending count is zero, which shows the id really matches the entry.